The race timer drifts from real elapsed time. Each frame's duration is rounded before it is added, so at 60 fps every frame counts as 0.02 s and the clock runs fast. The displayed and saved best times should match actual play time, shown to two decimals.

Right now `time` is a decimal, and each frame I add `Time.deltaTime` rounded to two places. Rounding every frame lets the error pile up. A 1/60 s frame (about 0.0167) becomes 0.02, so one real second comes out near 1.2. The comment calls this "honest time", but it is the cause of the drift. The fix is to accumulate the raw `Time.deltaTime` and round only where the value is used. That means the `timer.text` display, and the finish branch where I build `tTime` before comparing it with the `BestTime` pref and saving it. Rounding there too keeps the saved and compared best time equal to the number the player saw, not a value with hidden extra digits.

I could instead round to more places per frame, but that only shrinks the drift. Rounding once on output removes it. For the test I set a fixed frame time of 1/60 s. After the first step the display should still read "Time: 0.02". After more steps it should read "Time: 1.00", which the old per-frame rounding would overshoot.